The measuring tools (distance, angle and the other point-picking measure commands) no longer build against the current shared interaction and geometry libraries. The input-result values returned by the coordinate-and-select prompt and the side values used by the geometry helper now have different names, and the point-to-line distance call hands back its distance differently. The file also imports many namespaces it does not seem to use. I want these tools compiling again with exactly the same behaviour as before: same exit rule on cancel or other input, same clockwise/counter-clockwise choice, same reset between angles.

Every measure tool in this file runs the same loop. It registers CommonDataNamedPoint for selection, calls GC.InputCoordAndSelect, and breaks out as soon as the returned InputKind is neither a coordinate input nor an empty selection. The comment on the first loop says this is deliberate: a cancel or another command ends the tool. Those two values are currently spelled SelectedCoordInput and SelectedNone. The interaction library now names them InputCoord and InputNothing, and other callers have moved from isSelected to InputSelect. So these comparisons no longer compile. I rename them one for one. The condition stays the same, so the exit rule does not change.

The angle tool, baseModuleMeasureToolAngle, is the one with more logic. Side and LastSide start undefined. While the user drags, and only while Side is still undefined, it calls CheckPointOnLineDistance with the center, start and end points. Once the end point is off the center-start line by more than the threshold in the comment, it fixes Side through GetPointSide. SideDef.Left maps to counter-clockwise and anything else maps to clockwise. After an angle is finished, LastSide and Side are both cleared, so the next angle picks its own direction. In the geometry library SideDef.None is now SideUndefined and Left is now SideLeft, matching what the other callers and the MeasureAngle drawing code already use with SideRight. I keep the same comparisons under the new names. In particular, "not left means clockwise" must stay as it is, and must not become a test for SideRight, because that would change what happens when GetPointSide returns undefined.

CheckPointOnLineDistance now takes its distance as an out parameter. The other callers pass "ref lot, out dist", so the meet point stays ref and only the distance changes. The local distance is still set to 0 beforehand. That is harmless and keeps the code readable, but the callee now has to assign it, so whatever the method writes is what the threshold test sees. MeetPoint stays a fresh GeoPoint passed by ref. I do not touch the MeetPointDef comparisons in this file. Any renamed members there, like the MeetAbsolute/MeetRelative rename seen elsewhere, still need a look if this tool compares against them.

The using block pulls in a long list of garvotor_* namespaces, garvotor.Export.ExportData, ixderen.Commands and ixderen.Pointeditor. As far as I can tell nothing here refers to them. They are probably left over from copying code around. Dropping them cuts dependencies this file does not need, and stops a stale reference from breaking the build if one of those namespaces moves. I keep the namespaces that supply GeoTool, InputKind, the interaction context and the other types actually used, such as lorlaZa, GeometrieManager and torvaRel. After pruning, the build tells me whether any type really came from a removed namespace.

The alternative is compatibility aliases in the libraries that keep the old enum names. I reject it. The other callers have already moved to the new names, and two spellings for one value would only invite drift. So this is a mechanical rename, and every old member name in this file has to go, including the assignment in the angle tool's reset path, not just the comparisons.

For tests, I want the project to compile first of all. After that, the behaviour worth pinning down: each measure tool keeps looping on coordinate or empty input and exits on any other InputKind. The angle tool picks counter-clockwise only for SideLeft and clockwise otherwise. Side stays undefined until the end point passes the twentieth-of-length threshold. Finishing one angle resets both sides, so a second angle drawn the other way gets the opposite direction.